I need a test that checks that turning the log off survives a restart: after the logging marker file is deleted, running the start setup again must not bring it back. Right now the test harness only runs setup.sh once, while building a data root. A test has no way to rerun it on an existing root the way the start command does, so this behaviour cannot be pinned down.

Today the TestRoot constructor launches bash on setup.sh inline. It sets TELTANOR_DATAROOT to Path and waits for the process to exit, then writes the settings file, the survey marker and, if asked, the catalogue. Because that launch lives only inside New, a test cannot repeat it against the same root. That is exactly what's needed to see whether setup.sh recreates LOGGINGON.txt that the user removed. I'll move the launch into a public Setup method on TestRoot and have the constructor call it, so both paths run setup.sh the same way. The other choice is for each test to build its own ProcessStartInfo, which would copy the environment handling and could drift from what the constructor does.

Setup only reruns the script. It doesn't rewrite the settings or survey files, which is fine for a log test. The test should build a root with catalogue set to False, delete log/LOGGINGON.txt, call Setup, and assert the file is still absent. Whether setup.sh already leaves an existing log folder alone still needs a look, because the test will fail if the script recreates the marker unconditionally.